When a saved game exists and the player clicks "New Game" on the title menu, all progress is wiped at once with no warning. Clicking should first show the "Reset Game?" confirmation, as the pad and keys already do, so one stray click cannot erase a save.

In the continue layout of the title menu, the "New Game" button's OnGUI handler calls startOver() directly. The confirmation panel is only reached from Update. That panel's two buttons are drawn with GUI.Button, but nothing acts on their return values, so with a mouse the panel could not be confirmed or dismissed anyway. I'll make the New Game click play the click sound and set confirmRestart. Then I'll wire the panel's buttons: the first calls clickNow() and startOver(), the second calls clickNow() and clears confirmRestart. This way the mouse follows the same path as the pad and keys, and no second confirmation screen is needed.

The title test sets lastLevel so the continue layout shows. It clicks New Game at (151, 850) and checks that "Reset Game? All progress will be erased!" appears. It then clicks the cancel button at (151, 934) and checks that "New Game" is back and Forest1Time is still 12. That proves nothing is erased until the player confirms.